Building the project produces compiler warnings in the simulation code. Some local variables are assigned but never read, and an exception variable in a catch block is declared but unused. I want these warnings gone so that real warnings stand out, and I want behaviour to stay exactly the same.

In Sim, two places create a directory when it is missing, one for OTHERPATH and one for PATH. Each stores the DirectoryInfo returned by CreateDirectory in a local `di` that nothing reads. The seed parsing wraps uint.Parse in a try and catches `Exception e`, but the handler never uses `e`. It only falls back to a random seed and writes that seed into seedField. These are the sources of the warnings. The simplest fix is to drop the assignment and keep the CreateDirectory call, since its side effect is what matters, and to catch Exception without naming a variable. I am not narrowing the catch to FormatException or OverflowException, and I am not switching to uint.TryParse, because this is a cleanup and not a behaviour change.

Alongside this I am removing an unused `ByteArray` using alias from two other files. No test is needed beyond a build with no warnings. A quick check should confirm that both directories are still created and that an invalid seed still falls back to a random value.